The shield pickup is meant to swirl around the point where it spawns, but today it only slides back and forth along one fixed line through that point. It should visibly circle its spawn point so that it reads as the animated pickup it was designed to be.

Right now the horizontal offset is built from Cos and Sin of spinAngle alone. That angle never changes during the pickup's life, so the direction is fixed. Only orbitRadius varies, following Cos(liveTime * 6), which moves the pickup in and out along a single line. For a pickup spawned at angle 0, Sin(0) is zero, so z never changes at all. The "swirl around position of spawn" comment describes a motion the code does not make.

My fix is to have the angle advance with time by adding liveTime * 6 to spinAngle inside both Cos and Sin. I am reusing the rate that already drives the radius pulse instead of adding a separate speed. The values stay in radians, as the existing comment notes, and I will extend that comment to say the angle now turns with live time. spinAngle still sets the starting phase, and the vertical yOffset is untouched.

A test should spawn a shield at angle 0 and step UpdatePickUp at 1/60 for a second. It should then check that z goes clearly below and clearly above zero. That proves the pickup leaves its spawn line on both sides, which the current code never does.